The osnap manager's AddCustomOsnapMode, like the menu manager's AddMenu, runs its own already-added check before calling the host. Maintainers want that up-front check dropped from both managers and the tests that expect ArgumentException on a second add retired, so adding becomes a straight host call followed by registration.

Today AddCustomOsnapMode calls ThrowIfDisposed, then checks m_osnapModes.ContainsKey(customOsnapMode) and throws ArgumentException before anything reaches the host. After that it builds a CustomOsnapModeInternal from the factories, calls AddMode through the manager vtable wrapped in Throw.IfFail, and records the pair with m_osnapModes.Add. Dropping the check leaves that sequence as it is. The menu manager's AddMenu has the same kind of guard, checked before the context-menu factory's Create, and both need to go together so the two managers stay alike.

The catch is ordering. If m_osnapModes is a dictionary, Add probably still rejects a duplicate key, but only after AddMode has already succeeded. So a native mode may stay registered with nothing tracking it, and the same may hold for menus. I still need to look at what the map type does and at how RemoveCustomOsnapMode and RemoveMenu would deal with that leftover. The two Assert.Throws calls in UserInterfaceTests come out. The tests should still pin down that the expected counts of host-side modes and attached menus hold, and that a later remove clears the right entry.